The 3D data cursor no longer builds against the current rendering definitions and engine API. The line style's width and colour members, the line joint enum value, the effect flag used to load the cursor's shader, the axis value formatting call and the namespace of the border type have all moved or been renamed. The cursor class needs to compile again and keep working as before. Its haircross line should keep its configured width, colour and mitered joints, and its axis labels should keep their formatting, so that 3D charts can show data cursors again.

Today DataCursor3D draws its haircross by passing m_lineStyle.m_dWidth and m_lineStyle.m_colorUI to the line builder, with LineJointMitering.Mitered as the joint mode. It loads its effect with EffectFlags.Internal and formats axis labels through axis.FormatAxisValue with a trailing boolean. Each of these now fails to compile against the current definitions. The line style stores its width as a float in m_fWidth and its colour in m_color. The joint value is Miter. The formatting call takes only the value and the two format strings. The [DefaultValue] on LineStyle points to BorderType under the Charting namespace, but the type now lives in Arction.RenderingDefinitions. It is unclear why a LineStyle property carries a BorderType default, but I only correct the namespace here and do not change its meaning.

I keep every change a mechanical rename so that behaviour stays the same. The width was already cast to float, so reading m_fWidth keeps the same value type at the call. For the effect I pick EffectFlags.Simple_3D, since the shader is loaded for a 3D cursor. Probably the old flag is gone or no longer selects a 3D-capable effect, so I want to check the flag table before settling on it. I add using aliases for PointFloat and Light3D from RenderingDefinitions, because those names are probably ambiguous with types elsewhere in the charting namespaces. I make the class partial so its members can be split across more than one file.

Elsewhere, the View3D side needs an internal accessor for the 2D material description so the cursor can reach it. It just returns m_rd_2D_MaterialProperties. I still need to check the other callers of FormatAxisValue and of the old line style field names across the project.

A test should render a 3D chart with a data cursor and check three things. The haircross width and colour must match the LineStyle settings, and joints must stay mitered. Axis labels must come out in the same formatted text as the axis itself produces. When the formatted value falls back to the stored per-axis format, the label must still be measured and laid out.